Light gun games have no test in VR. On the desktop the gun aims where the view looks, but in VR each hand should hold its own gun. When the player takes control of a light gun game, the gun should show where that hand's mesh would be. Pulling that hand's index trigger should shoot at the point on the screen the hand is aimed at. Nothing checks today that the hand's mesh gives way to the gun, or that the shot lands where the hand points. This path can break quietly, so it needs a test.

The existing light gun tests cover the desktop case, where the gun hangs off the camera and shoots where the view looks. In VR there is a gun per hand as well as the view's gun. Each hand's LightgunController has a GunMesh that should become active once a light gun game is controlled, and the hand's "Model/HandMesh" should go inactive. Nothing pins this swap down, or the aiming from the hand's own pose. So I am adding a VR test to the light gun tests. I am not changing gameplay code here.

The setup follows the other tests. I start the Oculus scene, place a TV and a console, and give the console a lightgun game. I point the right hand at the console and tap A twice, the first to power on and the second to take control, with a short run between taps. Then I assert that the console is GameSystem.ControlledSystem. I check the gun and hand meshes under HandGrabber.HandGrabbers for the right hand. Next I point the right hand at a spot slightly right of and above the TV's centre, hold RIndexTrigger briefly, and let go.

The awkward part is the command stream. Every gun lets go of a trigger that it starts out treating as held, so several "VRCMD GUN UP" lines come out besides the real shot. I take five gun commands and assert that every one except the fourth is an UP. The fourth is the right hand's shot. I parse its coordinates with the invariant culture so a decimal comma cannot break it, and check they fall in narrow ranges, 0.73–0.79 and 0.3–0.36, which fit the offset aim. That ordering depends on how the guns are registered, so it is probably fragile and worth a look if it fails. Finally I power the console off and check the log for exceptions.